Saving two screenshots within the same second loses the first one. Both get the same file name, and the second write silently replaces the earlier image. Every save should produce its own file in the album, even when saves come a moment apart.

GenerateName builds the file name from the base name, which falls back to "ScreenShot", plus DateTime.Now formatted down to the second. The save path then combines that name with ".png" under the EZGallery data directory. The existing comment already admits the problem: two saves in the same second collide, and the later write wins. I'll add milliseconds to the format. Appending a counter or checking for existing files would also work, but it adds file-system probing. Extending the timestamp keeps names sortable and stays close to the current scheme. Saves inside the same millisecond can still collide, but that is far less likely in practice. The stale comment needs rewording too.

The gallery test's filename regex must accept the extra three digits after the seconds. I also want a test that records the file count, sleeps a few milliseconds, saves again, and asserts exactly one new file appears.